Several shared identifiers across the game scripts are misspelled, among them the multiplayer lane positions, the current car position and the multiplayer mode flag. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

In CarManger, Init spawns the selected car. In multiplayer it places the car at x = GlobalVariable.multiplayerInitPostionX[3] and gives it the prefab's rotation. The doc comment above Init repeats the same misspelling. That array sits on GlobalVariable next to other misspelled statics such as mutliModeVaule. CarControl.currentPostion has the same problem, and ItemsManger and BGMove read it. I am doing one rename pass over all of them rather than adding correctly spelled aliases. Aliases would leave two names for the same static value, and these fields are plain statics with nothing else depending on the old names.

In this file, the rename means the Instantiate call and the doc comment both switch to multiplayerInitPositionX. The lane values and the index stay unchanged. Every other reference has to move in the same pass or the build breaks. That includes the test scripts in HomeTests, which set multiModeValue by its string name; those string names must match the new field name. The existing tests should keep passing unchanged apart from the names. If Unity has serialized or reflected references to these names anywhere else, they probably need a look as well.